Code that moves the bot has to clear its old spot and then draw it at the new pose as two separate steps. Small marker dots on the map can only be drawn in the one fixed colour used today. One call should move the bot's image, and callers should be able to place a small dot in any colour they choose.

Right now `subDrawBot(tbpBotPose)` only draws, and `subEraseOldBotLocation` paints a white disc over the old spot. Its summary says it runs only in the show-more view, so in the reduced view old positions stay on screen. Every caller that moves the bot has to remember both calls in the right order. I plan an overload of `subDrawBot` that takes the pose plus the old map coordinate, erases first and then draws. It reuses the existing routines instead of duplicating their drawing code, and it keeps the show-more limitation as it is.

For the dot, I want a 5-unit filled circle like the purple one, but with the colour passed in. It should bail out when `frmTorreRioTop.InvokeRequired` is true, so a call from a worker thread draws nothing. It should clamp the coordinate with `ftnCheckMapArrayLimits`, and centre the ellipse on the point with its offset and size scaled by `sngZoom`. The graphics object and brush need to be disposed. A test should check that the dot is centred on the point at different zoom levels, that out-of-range points get clamped, that calls off the UI thread are no-ops, and that the overload erases before it draws. Callers in the drive and localisation code can probably switch to these later.